The firewall test is flaky. Right after the CLI output lists the blocking rules ("Block bad networks: 0"), it checks that the rule files (ipbl1.bin, ipbl2.bin, ipbf3.bin, ipbr4.bin) exist under the ZalvoTro folder. Sometimes they are not written yet. The test should wait for them and still fail if they never appear.

Right now the test asserts the output contains "Firewall" and "Block bad networks: 0". It then loops over the four file names and calls Assert.True(File.Exists(...)) on each at once. The rules can show up in the output before their files land on disk, so the check races the writer and fails now and then. The test already polls for eventual state elsewhere, such as Install.Until on portal.GetDeviceName after the rename. I'll use the same helper: build the full paths with Path.Combine and Select, then wait on files.All(File.Exists) with a 20 timeout.

That needs System.Linq. Unlike the rename wait, I'll wrap Install.Until in Assert.True, with a message naming the rules' files, so a timeout still fails the test. I'm assuming Install.Until returns a bool.

One thing is lost: the old per-file message told you which file was missing, and a single All check only says the rules' files never all arrived.